Three endless-run problems need fixing. A road section the car has passed disappears while it is still on screen, when it should stay until it leaves the camera. Taking a second chance from the death panel after pausing can leave the run stuck instead of counting down and resuming at normal speed. A level-up section rotated to nearly upside down (around 350 degrees) does not align the car across its lane. All three break play in visible ways.

When a section is told to disable itself, it asks RoadChecker.CheckCamera whether the main camera still overlaps it. CheckCamera hands the two points to GetOverlapped, which treats them as offsets from the checker. The sections pass their check points' world positions, so the area lands in the wrong place, the camera is not found, and the section turns off at once while still in view. The simplest fix is to run Physics2D.OverlapAreaAll on those world points directly rather than change every caller. The invert flag then does nothing in this path, which I need to check against its callers. The second-chance bug is probably because the countdown depends on scaled time, and after a pause Time.timeScale is still zero, so the countdown never ends. The countdown has to advance anyway and play has to resume with timeScale set back to 1. The level-up alignment probably tests the section's angle in a way that misses values near 360, so 350 degrees is not treated as close to level.

I also want tests for these paths. A section found next to the car must still be active right after Disable and become inactive within 5 seconds of play. Pausing and then taking the second chance must reach states.PLAY within 4 seconds with Time.timeScale back at 1. A level-up section at 350 degrees, entered by the car, must move the car's x by more than 1 within three frames.